When an update installer is downloaded, it is saved under a temporary name with no proper extension, so the program that gets started is not recognised as a .pkg installer. The downloaded file should carry its source's extension, so that starting it actually launches the installer.

Right now ChangeExtension in this file-system service just returns Path.ChangeExtension(path, extension). It only computes a new string and never touches the disk. A caller that downloads to GetTempPath(), which is a random file name under the temp directory, and then "changes the extension" ends up holding a path to a file that does not exist. The real bytes stay under the old name. I would rather fix this in the service than in every caller, because the callers treat the returned path as the file itself.

So, when the file at the original path exists and the new path differs, I move it there, overwriting any existing target, and return the new path. If the file does not exist, or the extension is unchanged, the method still behaves as a pure string operation. That keeps any callers that only wanted the computed name working. The test should download an installer from a local listener, then check four things: the started process path ends in .pkg, the file at that path holds the served bytes, the request went to the architecture-specific setup URL, and the last installed version is the program's version.